The mod update-checking code no longer builds against the current shared libraries. The project repository's update call now expects an extra argument. The package-type enum members the code refers to have different names. The expression that decides whether the latest file matches the requested game version type does not compile as written. Update checks for installed mods and modpacks need to build again and behave as before: the same project refresh, the same release-file rule for texture packs, and the same modpack loader handling.

Today CheckForUpdatesAsync and the modpack path call _projectRepository.UpdateProjectsAsync with only the IDs. The package-type checks use GameSectionPackageMapPackageType.CollectableFile and GameSectionPackageMapPackageType.Modpack. The repository signature now takes a second bool. The enum spells these members CopyFile and ModPack. So I pass false at both call sites and switch to the new member names. I still need to check what the bool controls, probably whether a refresh is forced or cached data is bypassed. False is my guess at the old default behaviour, and it needs confirming against the repository. I should also confirm that CopyFile really is the member for texture packs, because the comment there says a release file, not an alternate, is required for them.

The `found` expression combines a plain bool (gameVersionTypeId == null) with a bool? coming from the null-conditional Any call. C# rejects `||` between bool and bool?, but it accepts the non-short-circuit `|`, which lifts to bool?. With `|`, a true left side still yields true, even when the right side is null. A false left side passes through whatever the right side is, including null. That matches the existing comment that only true counts as a match. Because `|` always evaluates the right side, I checked that this is harmless: latestFile?.SortableGameVersion?.Any guards each null, so nothing can throw. The rest of the matching logic stays as it is.

The other project files need matching fixes for the same build. That means replacing Convert with Select, materialising GetAll() with ToArray(), and tidying the usings. A test should pin down three things. When gameVersionTypeId is null, the file matches even if SortableGameVersion is null. When a type is given, a file with no sortable versions does not match. A CopyFile addon rejects alternate files.